The image upload job for an order misbehaves in several ways. It can pick the wrong folder: order A100 also matches folders such as A1000. A failed image is written to the resume record, so a resumed run skips it for good. Names skipped during a resumed run are lost if that run is interrupted again. Worst, the order is moved on to the next state even when some images never uploaded. Every image should really reach the server before the order advances. If not, the operator should get a clear "upload failed, retry later" message.

Today the job picks the inspection folder by sorting subfolders newest first and taking the first whose name starts with torderp. That is a plain prefix test. For order A100 with no customer name, a newer folder called A1000 wins over A100. I want the name to be exactly torderp, or torderp followed by "_" and more. That keeps the "order_customer" and suffixed forms the comments describe and rejects longer order numbers. I'll keep newest-first ordering so the tie rule stays as documented.

The resume record has two problems. First, the name is written after every attempt whatever result.code is, so a failed upload looks done on the next resume and is never sent again. Second, on resume the record is read and then deleted, and skipped names are never written back. If the resumed run dies partway, the new record holds only this run's attempts, and already uploaded files get sent again. So I'll write a name only inside the success branch, and also rewrite it when it is skipped because readList already holds it. Then the rebuilt file always holds everything known to be done.

actuCount is raised with ++ from inside uploads that run at the same time, so increments can be lost. That matters more now, because I want to use the count as a gate. I'll switch both increments, skip and success, to Interlocked.Increment. The value passed to UpdateActualScheduleCount is only a progress number, so a plain read there is fine. I'll also build the record path from tpath, the image folder the job already works with, instead of the parent directory of localPathList[0]. Probably the two are the same folder, but tpath says what is meant and does not index the list.

After the loop, the code always calls UpdateProcedureState and UpdateProcTotalCount. I'll compare actuCount with localCount first. If fewer images counted as done, the job appends a retry message naming torderDirName to returnvalue, logs it through UploadJobWriteLog and returns before the state change. The queue cleanup through DelUploadQueue runs before this check. I still need to look at whether deleting the queue on a partial run is right, or whether the rows should stay for the retry. Another upload path is getting the same skip-and-rewrite treatment, so this stays consistent with it.

Tests should pin down several things. Folder lookup for A100 must choose A100 or A100_x and never A1000. A failed upload must not appear in UploadTemp. After a resume, the file must again list the skipped names. With one forced failure, the order state must not change and the retry message must be returned. Many parallel successes must leave actuCount equal to localCount.